Many property getters in the native interop wrappers, such as those on switch_core_session_message and switch_json_api_interface, store the result in a temporary named ret and then return it on the next line. The variable does nothing and adds noise across a large generated-style surface. Getters should return the value directly, with no change in behaviour, so the wrappers are shorter and easier to read.

Each getter here fetches a value from zenvolinPINVOKE. The string and int getters pass that value straight through. The pointer getters turn an IntPtr into either null, when it is zero, or a new wrapper built with the ownership flag false. In every case the result goes into a local ret and is returned right away. Nothing else reads ret. I fold each expression into the return statement itself. That keeps the same null check on IntPtr.Zero, the same constructor and the same false ownership argument, so disposal semantics cannot change. I could instead introduce a shared helper for the null-or-wrap pattern. But each type, such as SWIGTYPE_p_void, SWIGTYPE_p_p_char or switch_loadable_module_interface, has its own constructor, so a helper would need generics or reflection. It would also drift further from the surrounding style.

The existing comments about borrowed pointers and non-owning wrappers stay, because they still describe the returned expression. Setters are left as they are. Tests should confirm that a zero native pointer still yields null and that a non-zero one yields a wrapper that does not free the pointer on Dispose. They should also confirm that string and int getters return the native value unchanged.